The distributor CSV export does not pin down how it writes quantity columns. Amounts are rounded to the branch's amount factor, but nothing checks the quantity and free-quantity fields. A decimal stored as 10.500 may reach the distributor with trailing zeros, or in some format other than the one the system uses for quantities elsewhere. Quantities in the CSV should follow the configured quantity number format, with no trailing zeros: 10.500 becomes "10.5" and 1 becomes "1". This keeps the file clean and consistent for the distributor's import. The cash-discount rounding at an exact midpoint should also be pinned down.

The distributor CSV test builds a one-bill DataSet with two detail lines and checks selected columns of the first line. It checks the bill number, the date, the item text with its comma replaced by a space, the pack, the rounded amount "105.46", the bill total "250.46", the due date, the tax group and the HSN/GSTIN/e-way columns. It never looks at the quantity columns. The SystemDef it passes sets only AmountRoundOfFactor and BranchGSTIN, so whatever the export does with quantities goes unchecked. If the writer just calls ToString on the decimal, a stored 10.500 probably comes out as "10.500", which is not how the rest of the system shows quantities.

I want the quantities written through the system's quantity format. The SystemDef already carries a NumberFormat, so the test sets it to "0.###". That way the expectation does not depend on a default. I am not reusing AmountRoundOfFactor for quantities. It would force a fixed two decimals ("10.50", "1.00"), and it also mixes the amount setting into quantity output. I change the first line's quantity to 10.500M so the trailing zeros are really present in the source decimal; 10M would pass under almost any format. The free quantity stays at 1M, which checks that a whole number loses its decimal point entirely. I then extend the tuple assertion to include first[13] and first[14], expecting "10.5" and "1", next to the existing amount, total and due-date checks. The export code needs a look to make sure both quantity columns go through NumberFormat, and that amount columns still go through the amount rounding. The existing "105.46" and "250.46" assertions guard the amount columns.

The cash-discount test has a weak spot too. With an after-discount amount of 1234.5 at 2.5%, the discount is 30.8625, which gives 30.86 under any rounding mode. So the test says nothing about midpoint handling. Moving the amount to 1234.6 makes the discount exactly 30.865. The expected 30.86 then holds only if blSetCashDiscount rounds half to even, not away from zero. I update the comment to say so. The 'N' case and the deleted ModeForm 2 line stay as they are. Before relying on this I still need to confirm that the rounding inside blSetCashDiscount really uses the to-even mode. If it rounds away from zero, the assertion would fail and expose a difference in rounding between the screen and the saved discount.

Edge cases to keep in mind: "0.###" trims beyond three decimals, so a quantity with more places would be rounded by the format. That matches how quantities are presumably entered. A zero free quantity would print as "0", not blank. The test does not check this, but the distributor import should be fine with it. The second, inter-state line uses whole quantities, so its existing assertions on alias and total are unaffected.

So the test should pin down three things: trailing zeros are dropped ("10.5"), whole quantities print without a decimal point ("1"), and a true midpoint cash discount rounds to the even cent.